The handlers in this tax-form business class use descriptive, per-sheet names such as ExportXmlIncomeDate, BindSheet1Data, OnButtonClickSheet2, OnCellChangeSetFormula and ValidateSheet0. Sibling form classes are moving to one indexed naming scheme, which is probably the shape the shared host expects when it looks up per-sheet handlers. With the current names, these handlers probably never get called. Please give this class's export, bind, button-click, cell-change and validation handlers for sheets 0 to 2 the same indexed names as the other forms. Behaviour and signatures must stay the same.

This class has five families of per-sheet handlers, each for sheets 0, 1 and 2. Some names say what the code does (ExportXmlIncomeDate, ExportXmlCashFlowDate, OnCellChangeSetFormula). Others only give the sheet (ExportXmlSheet0, BindSheet0Data, ValidateSheet2). The export and bind methods are instance methods. The cell-change handlers are static. The validation entry point calls ValidateSheet0/1/2 itself, each only when ToKhaiInfo.SheetInfos at that index is non-null. Every handler takes the same parameters as its siblings in the same family.

The sibling form classes that change alongside this one all settle on ExportXML_N, AutoBindData_N and Validate_N. One of them even groups its binders under a region labelled AutoBindData_X(). That strongly suggests the shared host finds these methods by composing a prefix with a sheet index, rather than through an interface or direct calls. I still need to confirm exactly how the host resolves them. If the lookup is by name, the current names are probably just not found. Any sheet-specific export, binding, click or change logic here would then be skipped without an error. That is the need: the names must match the convention the host uses, not describe what the methods do.

I could add an interface or thin forwarding methods under the new names and keep the descriptive ones. The other forms all rename in place, though, and having two names for every handler invites drift. So I rename directly: ExportXML_0/1/2, AutoBindData_0/1/2, ButtonClick_0/1/2, CellChange_0/1/2 and Validate_0/1/2. Bodies, parameter lists, static modifiers and the null checks on SheetInfos stay exactly as they are. Only the identifiers and the three internal Validate calls change. One consequence I accept: the descriptive hints are lost. OnCellChangeSetFormula becomes CellChange_1, and ExportXmlIncomeDate and ExportXmlCashFlowDate become ExportXML_1 and ExportXML_2. That mapping follows their order in the file, so I have to read each body and confirm it really belongs to sheet 1 or sheet 2, not just rename by position.

On edge cases: the CellChange handlers must stay static, because a host that looks them up by name may also rely on that. ExportXML_0 has an empty try body and should keep it, since a placeholder still needs to exist for index 0. The comment on the unused tKhaiInfoOld field is not affected. If any doc comments or comments elsewhere mention the old names, they should be updated too, as one sibling file already does for CellChange_0.

Beyond this file, every caller of the old names has to move over. That includes the sibling classes in this change and the files not shown here. I still need to search the whole project for BindSheet, OnButtonClickSheet, OnCellChange, ValidateSheet and the ExportXml* names. That search should cover string literals and reflection calls, not only compile-time references. A missed string reference would not fail the build.

A test should pin down that, for indexes 0 to 2, the five prefixed methods can be found on this type by name, with the expected parameter types, and that CellChange_N is static. It should also check that validation still skips a sheet whose SheetInfos entry is null. Finally, it should confirm that exporting sheets 1 and 2 still produces the same XML date formatting as before the rename.